Several play-mode test classes repeat the same steps to load a level scene, place its objects, enter gameplay and wait for the intro. Many also keep their own copy of the code that drops a grocery into the bag. I want these steps shared, so a change to the startup sequence is made once.

The setup in LevelPanelTests and RoundTests, and TheBagButtonFinishesAMinimallyFullBagAndANewBagComes in BagTests, each repeat the same steps. Each loads the level with Application.LoadLevel, runs a frame, places the level prefab, sets GameState.GAMEPLAY, waits up to 100 frames for a BAG_Intro, runs three more frames, then finds the intro. BagTests, WeightTests and GroupingTests each have a private Bagged that places a grocery at an offset from a stored origin, releases it and fires EventGroceryAdded. SceneObjects already holds the shared placement helpers, so I'll put both routines there.

For the grocery helper, I'll read the current shift's grid position at call time. That removes the origin field from WeightTests and GroupingTests and every line that resets it after NewBag. This only works if Managers.Game.currentShift is the mode each test made. For the Level-built modes in WeightTests and GroupingTests, that still needs a look. The level helper returns the intro so callers can tap play.

The old LevelPanelTests and RoundTests setups asserted that the intro appeared. If the shared level helper only waits, a missing intro comes back as null. That is worth pinning down in a test, or with a check in the helper.